The low-battery charging reminder always triggers at a fixed 25% battery level, written directly into the reminder logic twice. The threshold should be a single project-wide setting so it can be tuned in one place and stay consistent everywhere it is used.

Right now TipChargeAll compares SystemInfo.batteryLevel against a literal 0.25f in two places. One is in the discharging branch, where it decides whether to set hadTip and start the TipCharging coroutine. The other is inside TipCharging itself, after a one-frame yield, where it decides whether to show batteryLowWord. Because the two literals are separate, changing the level means editing both. If only one is edited, the coroutine could start while the word never appears.

I'll point both comparisons at GameManager.tipLevel. GameManager is probably already the place for global settings, and a static field there lets other scripts read the same value. I still need to confirm that tipLevel exists, is static, and defaults to 0.25f so current behaviour doesn't change. The comparison stays a strict less-than. The comment that mentions 25% will become stale if the value is tuned, so it needs attention too. A test should pin that the reminder fires just below tipLevel and not at exactly tipLevel.